Several library tests build their fixture the same way each time. They create the games, each with a program, under the Games folder, then point the gameFolders setting at that folder. The jobs tests already keep this as a private helper. Keeping the sequence spelled out in several places invites drift, so every test should set up its games one shared way.

In the library tests, List_AnswersTheFolderGamesAndCustomLaunchers and Set_HidesAGame_KeptAfterARestart each call Game for every name and then call Setting("gameFolders", ...) with Path.Combine(Root, "Games"). JobsTests has a private Folders helper that does exactly this. I'm moving that helper up into Harness as a protected method so both test classes share it. Then each library test calls Folders with its game names. I'm not writing a second copy in the library tests. While JobsTests is open, I'm also pulling its repeated dotnet ProcessStartInfo setup, with BRIDGE_ROOT pointing at Root, into a private ProgramStart helper.

In the list test, the empty "No program here" directory and the customLaunchers setting stay as explicit calls, since the helper doesn't cover them. The test that writes its settings file by hand with a serialized gameFolders also keeps that settings write as it is. The assertions don't change, so both library tests should still pass as a check that the helper sets up the same fixture as before.